In PlayerMonsterSelectCfg, some local names are misleading. In SelectMonsters, the running sum of the chance weights for a player group is called `seed`, which suggests a random seed rather than a total weight. In the loader, the FileHelperEngine is called `sk`, which says nothing. Rename both to descriptive names so the weighted selection is easier to read and maintain. Behaviour must not change.

SelectMonsters collects the PlayerMonsterSelect rows whose playerGroup matches and adds up their chance values into `seed`. It then draws `r` from RandomUtil.GetRandomInt(0, seed) and walks the items, accumulating `chance` until it passes `r`. So `seed` is really the total weight and the upper bound of the draw, not a seed for the RNG. That misreading is easy to make right next to a random call. I'll rename it to `totalChance` and update the comment that mentions it, which explains the empty-group case where the total is 0 and no item can match. In the loader, `sk` becomes `engine`, since it is just the FileHelperEngine that parses txtAsset.text into m_cfgs.

These are purely local renames. No signatures, fields or logic change, so no callers are affected and nothing outside this file needs touching. I'm leaving the upper-bound assumption about GetRandomInt as it is. Existing tests, if any, should pass unchanged. A useful pin would be that with a fixed random result, the same item is picked for a given group as before, and that an empty group still yields no match.